The Game scene test comments point to tracker items that a reader of the code cannot see. The header mentions "issue 10" and "issue 13", and individual asserts cite "issue 13.1" to "13.4". These tags mean nothing to anyone without that tracker. Each comment already says in words what it checks: the landing row, the first play of an effect, the skip count, and the continue buttons going off together. I want the issue references gone so the comments explain themselves. No test behaviour should change.

Right now the GameTests file opens with a summary of what it covers: the start of a session, aiming and the volley, hits and kills, the enemy turn and the game over. The summary credits this scope to "issue 10" and says the first commit's slips come from "issue 13". Four inline comments also carry a sub-item number. The clearSkip comment about skipCount going -1, 0, -1 carries 13.3. The effects-from-first-use comment carries 13.2. The comment on declining the continue, where both buttons go off at once, carries 13.4. The own-cell landing check carries 13.1. Each of these comments already describes the behaviour fully, for example "the first commit stayed at 0" and "landed it two rows ahead". The references add nothing a reader can act on.

The fix is to strip the tags and keep the prose, with a small rewording wherever the tag sat in the middle of a clause. In the header I drop the parentheses around "issue 10" and the "issue 13:" lead-in, and keep the list of slips. For the inline comments I cut the "issue 13.x" and keep the description. The only alternative would be to spell out each issue's content, but the comments already do that, so plain removal is enough. No asserts, names or GameParam settings are touched, so the tests run exactly as before.

The companion item-tests file has the same problem and gets the same cleanup. That includes its "issue 11" header and the "J6"–"J10" section banners. In the laser banner the "issue 13 item 8" mention becomes the plain phrase about the laser ball being changed once. That file also carries real test changes: the death-roller test checks that the covered RollerButton refuses a press outside the shot turn. Those changes are separate from this comment pass. Since this file's change is comment-only, nothing new needs to be pinned by a test. The existing tests still have to compile and pass unchanged.